Opening the "explain deactivation" screen when no package is selected crashes. The InDesign branch already runs for a null package, but it then reads the package's script name and its explain-button value. With no package, the screen should still open. It should show the first note, filled with the installer's own script name and InDesign application name, so users always get usable deactivation instructions.

Today the placeholder substitution enters the InDesign branch when `PacchettoSelezionato` is null or its app is InDesign. Inside that branch it replaces "!-NomeScript-!" with `PacchettoSelezionato.Script.Nome` in both `TxtNote` and `TxtNote2`. That dereferences null in exactly the case the condition lets through. Later, the visibility check reads `PacchettoSelezionato.PulsanteSpiega == 1`, which fails the same way. The condition shows that a missing package is meant to be a valid state, and only the member accesses are wrong.

I'll fall back to `Settings.NomeScript` from the settings manager when there's no package, using `?.` with `??`. I'll apply it to both notes so they stay consistent. For the visibility test, `PacchettoSelezionato?.PulsanteSpiega == 1` is false for null, so the first note shows. That matches the existing rule that any value other than 1 shows `TxtNote`. I'll update the comment to say so. An early return or a separate null branch would duplicate the replacement chain, so it isn't worth it. The ILL branch is only reached with a non-null package, so it can stay as is. A test should load settings, open the subview with no package, and assert that the visible text names DordaVo and Adobe InDesign, with the uppercase app name in the restart sentence.